In the temp-cleanup methods `cleanUpTemp` and `deleteTemp`, the loop variables have misleading names. The one that holds files is called `subdire`, and the one that holds directories is called `filii`, which is the reverse of what each holds. This makes the recursive cleanup code confusing to read and easy to get wrong when it is edited. The names should say what each loop actually iterates over. Behaviour must not change.

Both `cleanUpTemp` and `deleteTemp` first check whether `path` is a directory. If it is, they recurse into each entry from `Directory.GetFiles(path)` and then into each entry from `Directory.GetDirectories(path)`. The variable used for the `GetFiles` results is named `subdire`, and the one used for the `GetDirectories` results is named `filii`. So each name suggests the opposite of what it holds. A reader who trusts the names will think the files are handled second, which misreads the order of the recursion.

I will rename them to `file` and `directory` in both methods, so each name matches its enumerator. The loop bodies stay the same. So do the order of recursion, the seven-day age check before `Directory.Delete` in `cleanUpTemp`, and the debug log in `deleteTemp`. The names are local to each `foreach`, so nothing else has to change. Because this is a pure rename, no new test is needed. Any existing cleanup tests should still pass without changes.